The local variable that holds the triggers attached to the event source in the key-down handling has a misleading, overly specific name, precisionRnumericPreviewKeyDownTriggers. It should get a name that says what it holds, so the loop that finds the PreviewLostKeyboardFocus trigger is easier to read and maintain.

The handler collects every trigger attached to the control that raised the event, via Interaction.GetTriggers on e.Source cast to Control, and turns them into a list. It then loops over that list looking for an EventTrigger whose EventName is "PreviewLostKeyboardFocus", so it can detach it while the value is written and focus moves. The variable name precisionRnumericPreviewKeyDownTriggers suggests a narrower set than this: it reads as if only one kind of control or only key-down triggers were collected. In fact the list holds all triggers on the source, and the code is looking for the lost-focus one.

I am renaming it to sourceTriggers and updating its three uses: the declaration, the loop bound and the indexed access. Nothing about behavior changes. The list is built and walked the same way, and the same EventName check applies. No test needs to change. A build will confirm that no use of the old name is left.